When a page is pasted onto a page in the page tree whose children have not been loaded yet, the tree ends up wrong. The target's existing sub-pages should appear, and the copy should appear exactly once among them. It should stay that way after the user collapses and expands the target again.

Right now both paste paths finish by calling InsertChildPage on selectedTreeListNode with copyPage, and then call EnsureVisible on the node they get back. If the target is a page the tree has not opened, its children are loaded on demand. Inserting a single node leaves the tree in a mixed state. When the target is later opened, the real children are loaded from the store, and that load already contains the stored copy. So the copy probably shows up twice, or the existing sub-pages are missing until the next reload. I haven't confirmed which in detail.

My fix is to call CheckRefreshDynamicChildren on the target first. If that reports that the children are now loaded, the copy's node is already among them, so I look it up with GetNodeByPage(copyPage, selectedTreeListNode) rather than inserting a second one. Otherwise I fall back to InsertChildPage as before. Both paste paths need the same change. The test copies "Kontakt" onto a closed "Firma" that has "Team" below it. It asserts that the rows read Team, Kontakt, and that they are unchanged after collapsing and re-expanding. It runs on an STA thread because of the clipboard.